A building that can attack, such as a colony centre, behaves like a ship when it picks a target on its own. It locks onto any enemy it can see and then leaves its place to chase it. Buildings should stay where they are. They should fire only at enemies already within their weapon range, and they should drop a target once it moves out of range. Units built inside a trainer should keep the current see-and-follow behaviour.

Right now, every `age % 5` tick, an attacking unit that has a weapon and is idle calls `engine.findEnemyInSight` and orders an Attack on whatever enemy it gets back, setting `autoTarget`. In the attack control, an auto target is dropped only when the distance exceeds `lineOfSight() + targetUnit.size`. Otherwise the unit closes in until it is within `reach`, which is `range() + targetUnit.size`. For a building, closing in means leaving its place. I'm using `isInternalBuilt()` to tell ships apart from buildings. I'd rather not touch the movement code: that would leave the building holding a target it can never shoot. Instead I'll stop the building from acquiring that target at all.

The fix has two parts. For non-internal units, acquisition gets a new helper, `inReach`, which applies the same reach formula measured from the target's position. The drop condition also gains `distance > reach`, so a target that moves away is released rather than chased. Explicit orders are not `autoTarget`, so they are unaffected. The comment on `autoTarget` should describe both behaviours. A test should place a colony centre with one scout well outside range and check that the centre's x stays at zero and the scout is unharmed. It should then add a scout inside range and check that the scout loses hit points while the centre still hasn't moved.